The Seamstress and Blacksmith kit tests each carry their own copy of the same "start a run from the character selection screen" setup. The copies have already drifted. The Seamstress one reaches her by stepping right past the locked Sculptor, so it breaks if the hero row's order or lock state changes. The Blacksmith one clicks his button directly. I want one shared way for any hero's kit tests to start a run from the selection screen, so new hero tests don't copy it a third time.

Today the Seamstress `EnterRun` builds the persistent managers and unlocks her in the save. It then chooses the area and stage and builds the selection screen. From there it reaches her with `OnNavigateUI(MapScene.Stick(1, 0))`, which relies on the locked Sculptor sitting just before her and on the cursor's starting position. The Blacksmith version repeats almost every line. The differences are an optional `save` callback and a direct `OnPointerClick` on the button whose `characterClass` matches. Clicking the matching button is the sturdier approach: it works for any hero whatever the row order or which others are locked. So I'm moving that form into `HeroScene`, parameterised by the `CharacterClass` and keeping the optional `save` action. Both test classes already import `HeroScene` statically, so each `EnterRun` becomes a one-line forward.

Because the helper is generic, it can't assert `IsType<Seamstress>` anymore. It compares `stage.Player.characterClass` with the requested hero instead, then zeroes `critChance` on the player's `currentStats`. The stage still gets one wave enemy with a 100 s spawn interval. Inside a static helper that isn't a `GameTest`, the frame stepping, `SceneManager`, and asserts need to be reached through `HeroScene`'s own `Step` and fully qualified names. I should check that `Step` advances frames the same way `Frames` did. The existing Seamstress and Blacksmith kit tests are the check: they should pass unchanged through the shared entry. For the Seamstress, the change also stops her run start from depending on where the Sculptor sits in the row.